When a client resets its connection while it is still waiting for a free slot on a full SocketAsyncServer, the server leaks the send args and the reset socket. The next waiting client can then get stuck even after a slot frees up. A reset while waiting should give its resources back so the next client connects and can send and receive normally. The test should cover this case.

In ProcessAccept the server pops receive and send args, then builds a ClientInfo from e.AcceptSocket.RemoteEndPoint before it adds the client to m_clientDic. If the peer has already reset, RemoteEndPoint probably throws. The catch then calls CloseClientSocket, which finds nothing because the socket was never registered, and gives back only the receive args. The send args are lost and the accepted socket stays open. With one connection allowed, that leak probably leaves the next waiting client without args. So when client is still null in the catch, I push sendAsyncEvent back and close e.AcceptSocket. I don't rely on CloseClientSocket for unregistered sockets because it works from the dictionary. The client side in ProcessConnect has the same gap, and it gets a matching cleanup under m_lock.

The existing test needs a client that resets while it waits, made with LingerOption(true, 0) and Close. It sits between the first and second clients. After the first client is closed, I drop the wait for exactly two sockets. The handler may or may not record the reset socket, so the test sends to handler.Sockets.Last(). What the test must pin down is that the second client still gets its byte and receives the reply.